Micro-games registered through Registry.Game only get a working two-player split-screen view if each prefab's camera already has a PixelPerfectCamera and an AudioListener. Every game author has to remember to add both by hand. Registration should supply the camera setup every micro-game needs.

Right now Registry.Game stores the prefab under "Gamepacks/" and records its progression and icon, but it leaves the prefab's camera as the author built it. Game expects its cam to carry a pixel-perfect view and an audio listener, which it switches off when the game plays on one screen of a two-player session. So any game missing them breaks there. The test helper Walk in SessionTests adds both components by hand, which shows the burden. I'll have Registry.Game add them: look up the Game component's cam, and when it exists and has no PixelPerfectCamera yet, add a PixelPerfectCamera and an AudioListener.

Checking for PixelPerfectCamera keeps a prefab that already has it from getting a duplicate. If the prefab has no Game, or its cam is null, nothing is added. One gap remains: a camera that has PixelPerfectCamera but no listener still gets no listener, so that probably needs a look. Walk should drop its manual component adds and register through Registry.Game, and the tests should confirm the two-player session still renders each screen from the camera and muting still works.